The editor test that covers a failed save builds a second editor from the same mission record just to check the save error. That second editor was never loaded or used, so the test does not show that an editor already in use reports the save failure. The test should check the save-failure message on the same editor it has already exercised.

Right now the test seeds a mission and loads it into `editor`, then checks the polygon, the drone, the takeoff point and the back button. It throws away that editor's message collector. Then it calls `NewEditor` again to get a fresh `saving` editor and its `messages`, corrupts the missions JSON file, and calls `SaveToDashboardAsync("Renamed")` on the fresh instance. The assertion is about the save path, but it runs on a different object from the one the rest of the test set up. So a failure that only shows up after an editor has been used, such as after the back-button click, would go unnoticed.

I'll keep the messages from the first `NewEditor` call and remove the second construction. I'll corrupt the file as before and call `SaveToDashboardAsync` on `editor`. The check stays the same: the single message must start with `Localization.T("error.save_failed_msg", "")`. Using `Single()` also pins that loading and pressing back produce no messages of their own. That is probably true, but I should confirm it when I run the test. No production code needs to change.